The statistical reports under-count whenever a real end date is chosen. Anything recorded during the end day after midnight is left out, so a user who picks the end date as the day of the sales misses them. The consumption-persons reports have a second problem. They merge the same month from different years into one row and sort months as bare text, and the day versions split one day into several rows. A third problem: choosing a report printer that has no A4 paper kind should still let the report open, keeping the template's paper size. The reports need to count whole days and give one row per calendar day or month, in date order.

The reports build their SQL with a start and an end date, and the end bound is written as PayDate<=cdate(end) or RetailDate<=cdate(end), with the time stripped from the end date. That bound is midnight at the start of the end day, so every row stamped later that day falls out of the range. The code even says so in its comments. The fix I want is a half-open range: keep >= on the start and compare < against the midnight after the end day, meaning end.Date.AddDays(1). For the reports that pass strings to OleDb, such as the guider retail one, I'll parse the end value, add a day and format it as yyyy-MM-dd. The position of the ? markers stays the same, which matters because OleDb binds by position. I prefer this to pushing the end to 23:59:59, because that leaves a gap at sub-second times and is harder to read.

The month consumption reports group by format(PayDate,'MM月'). That merges March of different years into one row and sorts a cross-year range with 01月 ahead of 12月. Grouping and ordering by 'YYYY年MM月' fixes both, since the text then sorts in date order. The comment on the day reports says they group by the raw PayDate, so two payments at different times on one day become two rows. Those reports probably need to group and order on a date-only format such as yyyy-mm-dd, so each day is one row.

The printer block is a separate fault. When ReportPrinter is not "默认打印机", the code casts A4_RawKind straight to PaperSize. If no A4 kind was found for that printer, A4_RawKind is probably -1, and casting -1 gives the report a nonsense paper size. I'll set the size only when A4_RawKind > -1, and otherwise keep the template's size. PrinterName is still set whenever a non-default printer is chosen.

The same pattern appears in many report classes, including InMdcReport, RegisterPrescribeReport, GuiderRetailReport, WorkMoneyReport, the four consumption-persons reports and the purchase sum reports. Each one needs the end-bound change and the printer guard. I should search the whole report folder for other <=cdate end bounds and other unguarded A4_RawKind casts.

On the test side, the existing no-data theory should also set ReportPrinter to a named printer. It should then assert that PrinterName is taken from it and that PaperSize stays PaperSize.DefaultPaperSize. A new theory sets dtpEnd to the seeded sale date, or the day before it for the reports whose seeded rows are dated earlier, and checks that each report's column values still include those rows. Another new theory inserts consumptions with X and Z prefixes: two at different times on 2024-03-10, one on 2024-12-10 and one on 2025-03-10. It uses a range from 2024-03-01 to 2025-03-31 and asserts exactly three rows in date order, with PersonTimes 2,1,1. That pins the same-day merge, the year split and the cross-year ordering at once.

The double-click drill-down test seeds rows and relies on the end date's default. I'll set its dtpEnd to Sold.Date explicitly, so it exercises the new inclusive end day instead of depending on what the picker defaults to.